The configuration screen stores barometric pressure, altitude and gross calorific value in the wrong internal units whenever the selected default unit has a non-zero offset. For these three fields the code divides the typed value by the unit's digit and then adds the offset. The reference pressure field does it the other way: it subtracts the offset and then divides. So with digit 2 and offset 1, an entry of 10 is saved as 6 where it should be 4.5. All three fields should convert the same way the reference pressure does, so that saved values match what the user typed.

In the change handlers for ValueBox15AD (BarometrickyTlak), ValueBox15AE (Vyska) and CalorificHeatBox (SpalneTeplo), the code parses the float and computes value / DigitJednotek[unit] + OffsetJednotek[unit]. The unit is TypTlakDefaultJednotka, TypVyskaDefaultJednotka or TypSpalneTeploDefaultJednotka. The first comment says this order differs from "407", which subtracts the offset before dividing, and it uses the example 10 → 6 versus 4.5. The other two comments just point back to "240". So the divide-then-add order was written down on purpose, but it is the wrong inverse. If display is value × digit + offset, storage has to be (entry − offset) / digit. Adding the offset after dividing only gives the right result when the offset is zero, which is probably why nobody noticed for units without an offset.

The fix is to rewrite each of the three expressions as (parsed − OffsetJednotek[unit]) / DigitJednotek[unit], keeping the same unit index and the same Convert.ToSingle wrapper. The comments need rewriting too, because they now describe the opposite rule. I also want to stop referring to items by bare numbers like 240 and 407, which a reader can't follow. The comments should say these fields follow the reference pressure formula. I'll leave the ParseField error guard alone. I'm not adding a shared helper in this pass. The three lines are parallel and short, and the CalorificValueBox handler below probably uses a similar formula that I still need to check against the same rule before I decide whether to factor anything out.

Edge cases: with offset 0 the new result is the same as before, so only offset units change, such as gauge versus absolute pressure or temperature-like units. With digit 0 the code divides by zero either way, which is not new. The reading side, where the stored value is shown back in these boxes, still needs a look. If it currently does (stored − offset) × digit to mirror the old wrong formula, the round trip would break. It should be stored × digit + offset. Existing configurations saved with the old formula will now read back differently, and that is worth noting.

A test should set a unit with digit 2 and offset 1, enter 10 in each of the three boxes, and check that BarometrickyTlak, Vyska and SpalneTeplo each become 4.5. It should also check that an offset-0 unit gives plain value / digit. A round-trip test would confirm that the displayed text after reload equals the entry.